When the ticket is released by posting to secured/Tickets.ashx, the client context still holds the old ticket value afterwards. That stale value stays there. The release should leave no ticket stored. Repeated clients should also keep working on the shared ticket handler instead of breaking after the first one is disposed.

Right now the release method posts the request to "secured/Tickets.ashx" inside a using block, ignores the response, and leaves the Ticket property unchanged, as its comment says. So callers that test Ticket afterwards still see a value that has been released. The fix is to set Ticket to null once the post is done. I do it outside the using block, after the client is disposed, and I still don't check the response. That matches the existing "neither checked nor processed" behaviour, and the comment needs updating to say the stored ticket is cleared. Because .Result blocks, a failing post throws before the clear happens, and that seems acceptable.

The second problem is in CreateTicketClient. It builds new HttpClient(TicketHandler), and disposing that client also disposes the shared TicketHandler. The release call (and any earlier call) is wrapped in using, so any later CreateTicketClient would get a dead handler. Passing false for disposeHandler keeps the handler alive while clients are still disposed per call. When no handler is set, it still falls back to a plain HttpClient.

A test should check two things. First, after release, Ticket is null. Second, two consecutive CreateTicketClient uses with a handler both succeed without an ObjectDisposedException.